Saving and loading serialized map data fails on non-Windows platforms. Paths are forced into backslash form, and Linux and macOS do not treat a backslash as a separator. Save and Load should work with paths written in either style on every platform the engine runs on.

Right now both Save<T> and Load<T> in the serialization class rewrite the incoming filename by replacing every forward slash with a backslash. The comment says this keeps the path in Windows form. On Windows that is harmless. On Linux or macOS a backslash is an ordinary filename character, so "maps/level1.xml" turns into a single file name with a backslash in it. Load's File.Exists check then probably misses files that really exist, and Save writes to an oddly named file in the wrong folder. The folder-creation step before the StreamWriter would probably misbehave the same way.

The fix is to normalize in the opposite direction, turning backslashes into forward slashes. Windows accepts "/" as a separator, and so does every other platform. I could use Path.DirectorySeparatorChar or Path.Combine instead, but a plain forward slash keeps both methods simple and gives the same result everywhere. I'll also switch to the char overload of Replace. Both methods need the same normalization so that saving and then loading a path resolves to the same file. The trade-off is that a file name containing a real backslash on Unix can no longer be addressed, which seems acceptable for this engine. Other callers that build paths with backslashes still need a look. A test should save and load through paths written with mixed slashes and check that the round trip finds the same file on a non-Windows runner.